The view models build a fresh command object every time a command property is read. Each read also registers another disposable, so these objects pile up for the view model's lifetime, and bindings that read the property again may end up on a different instance. Each view model should expose one stable command per property for its whole lifetime.

In this view model, RunCmd, CloseCmd, NewDoCmd and OpenFolderCmd are getters that call new AsyncReactiveCommand() or new ReactiveCommand(), attach the subscription, and call AddTo(Disposables), all on every access. That means each read allocates a command and a subscription and adds the command to the Disposables collection, which grows until the view model is disposed. It also means two reads return different objects, which is wrong for anything that compares or caches the command, such as CanExecute state. The same pattern appears in the other view models, so they all need the same fix.

The smallest fix is a backing field per command, assigned with ??= in the getter, so the command is built once on first read and then reused. I could build them in the constructor instead, the way RunCmd { get; } is done elsewhere. But lazy fields keep each subscription lambda beside its property and do not disturb constructor ordering. Access happens on the UI thread, so I don't need locking. A test should read each property twice and assert the same instance comes back.